Today the bus map never shows the fuel gauge, fuel station or reversing tutorials. The tutorial manager has these tutorials, but nothing on the road calls them, so a new player reaches the station or the road's end without any hint. The fuel gauge tutorial should appear just before the station, the station tutorial at the station, and the reversing tutorial near the road's end. Each should show once, and driving back through the same spot should not bring it up again.

The map builder already places detectors along the road: the SPBU pom at z 170, the checkpoint at 200, the town detector at 520. The TutorialManager methods BensinTutorial, SPBUTutorial and MundurTutorial are never reached from the road, so no player sees them. I want to use the same pattern the builder already uses, a Detector placed on the road. Here it is a TutorialTrigger with triggerTag "Player" and an OnTrigger listener. Inside the listener I resolve Live<TutorialManager>() at trigger time, not at build time, because the manager probably lives in another object and is only known when the game runs. I put the gauge trigger at z 135, before the pom, the station trigger at 160, just short of it, and the reversing trigger at 580, past the town detector. Each is a thin 4×4×2 box, the same size as the checkpoint, so the bus crosses it cleanly.

Showing each tutorial only once should be the job of the manager or the trigger, not of the map. I still need to check that TutorialTrigger and the manager guard against a second showing. The test should drop the bus at each z and check that the panel is active. It should then dismiss the panel, back the bus up 20 units, and drive it onto the trigger again to confirm the panel stays hidden. For the reversing tutorial, it should also check that the gear scroll is lifted into tutGO while the tutorial is open and put back after BrakeButton.